The player can still be set on fire by the fire trigger: touching a fire applies the 5-second fire buff to the player's parent object. The player carries no combustible, which a fire buff needs, so walking through a flame should leave the player unburnt.

In OnTriggerEnter, the fire trigger gives any collider tagged Enemy or NPC a fire buff on its own game object through BuffSystem.AttachBuff(BUFFType.Fire, …, 5). It also has a separate Player branch that attaches the same buff to other.transform.parent.gameObject. The comment inside the Enemy/NPC branch states the split openly. The player isn't combustible, though, and the fire buff probably expects a combustible when FireBuff.Begin runs. Attaching it to the player is wrong in principle and may also misbehave in Begin.

I'll remove the Player branch completely and keep the Enemy/NPC path as it is. I'll also rewrite the comment so it says why the player is left out. Guarding the player inside FireBuff.Begin would also work, but it's cleaner never to attach the buff at all. A test should put the player at the spit-fire's flame, step a couple of frames, and check that nothing breaks. The existing water-on-fire assertions should still hold.